A content source can currently be defined without a `baseType`, even though each source needs one. `baseType` should become required. A binding whose `from` is just "graph:", with nothing after the prefix, should be refused with the minimum-length message instead of slipping through or giving a confusing error.

Making `BaseType` required on `ContentSource` means every fixture that builds an otherwise valid source must now carry a `baseType`. Otherwise the expected error lists pick up an extra "BaseType: The BaseType field is required." entry. That includes the key-attribute theory here, which checks that a short key like "p" yields exactly one error. So I give its JSON `"baseType":"_page"`. That keeps the test about the key rule alone, which is better than listing the `baseType` error next to every key case. The missing-field case gets its own row among the source rule tests, with the exact message it should produce.

For the `from` attribute on `ContentTypeBinding`, "graph:P" already gives the minimum-length message. The edge I want to pin down is "graph:" with an empty name after the prefix. It should produce only "From: The from field must be a string with a minimum length of 2 characters.", not the start-character message as well. The attribute probably checks the pattern before length, and that still needs a look so an empty remainder reports just the one error. The test asserts the exact single-message list.